When a player drags the board to pan the camera and lets go over a cell, the release counts as a tap on that cell. It can uncover it and may end the game. Panning must never reveal or act on a cell. A real tap should still work as before.

Right now Update only counts canTap down through dragTime when canTap is already false. OnMouseUpAsButton calls OnTap without checking canTap. So a press that pans the board and is released over the same cell goes straight to OnTap. Nothing in this code marks a press as a drag. I'll detect it in Update: while mouse button 0 is held and the Mouse X or Mouse Y axis is nonzero, set canTap to false and reset dragTime to 0.1. Then OnMouseUpAsButton only calls OnTap when canTap is true. OnTap stays public and unguarded, so other callers of it probably keep working.

The countdown must not run while the button is held. Otherwise a long drag could re-enable tapping before release. So the countdown now also requires the button to be up. The test should pan the camera far, wait two seconds, and assert that every cell is still covered and Canvas/GameOverPanel is not active.